The preflight and frame-sizing code in the design server casts objects to types they are probably already declared as. The casts add noise and hide the real types in play. The code should read cleanly without them and behave exactly as it does now.

In the view controller preflight path, when vc is a ProxiedWKInterfaceController, the code casts vc to ProxiedUiKitObject twice: once to read ProxiedObject and once to pass it to the three-argument Preflight overload. Later, when sizing the model, both branches cast model to VisualObject before calling SetFrame with either screenSize or viewSize. The static types of vc and model probably already expose ProxiedObject and SetFrame, so these casts do nothing except clutter the code. I plan to drop them and leave the cast to ProxiedWKInterfaceController for Subviews and the cast to UIViewController, since those still narrow the type.

The main thing to check is that removing the ProxiedUiKitObject cast on the Preflight argument does not make the compiler pick a different overload. With the named awaken argument and three parameters, that seems unlikely, but I need to confirm the signatures. Nothing else should need to change. Existing tests that lay out watch interface controllers and view controllers should still pass, with unchanged frames and preflight behaviour.